The dependency-property change callbacks in the patient management view controls name their first parameter `obj`, and the XML docs describe it only as "The obj." That tells a reader nothing about what the object is. The parameter should get a descriptive name, and the docs should say it is the presenter whose property changed. The same naming should be used across the view controls, so the callbacks read consistently and their documentation is actually useful.

In GenderImagePresenter, both OnGenderPropertyChanged and OnUseSmallImagePropertyChanged take a DependencyObject named `obj`. Each casts it to GenderImagePresenter and calls SetGenderImage. The comments explain that the cast holds because the callback is registered only in this type's metadata, and that the size toggle must refresh the picture on its own. The `<param>` text "The obj." just repeats the name. I'll rename the parameter to `dependencyObject` and describe it as the presenter whose property changed. That matches the existing comment about the callback being registered on this type.

This is a rename only. The casts, the SetGenderImage calls and the comments explaining them stay as they are. Both methods are public static, but parameter names only matter to callers using named arguments. That is unlikely for property-changed callbacks, though a quick search for `obj:` wouldn't hurt. I'm not renaming the `thispatImagePresenter` local, even though its name is unclear, to keep the change narrow. LabeledValueBox's OnValuePathChanged gets the same rename so the controls agree, and other views with the same pattern probably need it too. No test is really needed beyond confirming the project builds and that gender and small-image changes still refresh the image.